When a patch panel's ports are split into labels at the delimiters, any ports after the last delimiter are lost: the final partial group never becomes a label. Those ports should be printed on a final label of their own, so no port is silently missing from the output.

Today the loop walks only the delimiter positions in `gaps`. For each one it builds a `DieCutLabel` from the objects between `lastStart` and that `end`, then moves `lastStart` past it. Whatever follows the last delimiter is never visited, so a trailing group that is not closed by a delimiter is dropped. I could copy that remainder after the loop, but that would repeat all the paper-info and label-building code. It is simpler to treat the end of the object list as one more group end by iterating over `gaps` unioned with `objects.Count - 1`.

`Union` removes duplicates. If the last object already has a delimiter, no empty extra label appears. It also keeps the order of `gaps` and appends the final index, which assumes `gaps` is ascending. With no objects the index is -1, so that case probably needs a look. Tests should cover a trailing partial group becoming the last label, and a trailing delimiter giving no extra label.